A procedure marked Local does not survive a round trip. When an object whose procedure has Local set to True is written out and the text is parsed again, the reparsed procedure does not come back with its Local setting, and its name may be read wrongly too. Writing and reading should be symmetric: after setting Local on a procedure, writing the object and parsing the result should give a procedure with the same name (for example "Reset") and Local still True. Without this, any edit that marks a procedure local is silently lost on reload.

In the object-body loop, a line becomes a Procedure only when its first word equals EventWord, starts with AttributeMark, or the active character is 64. ReadHeaderWord decides which words to pass over before the name: it reads with GetEscaped stopping at 34, 64, 32, 40 and -1, and keeps skipping while the next character is a space and the word is neither the event word nor an attribute line. The local word is in neither set, so a local procedure header is probably not routed to Procedure.ParseHeader as one. On top of that, the writer ends the words before a procedure's name with ChrW(31), not a space, so GetEscaped does not stop there and the local word probably runs into the name.

I am adding a LocalWord constant next to VarWord and EventWord, treating it like EventWord both in the branch that creates the Procedure and in ReadHeaderWord's skip condition, and adding 31 to the stop characters in both GetEscaped calls. I considered stripping the local word inside the skip loop and setting Local here, but the header reader of Procedure already owns the event word and attribute lines, so handing it the local word keeps the header logic in one place. Procedure.ParseHeader still needs a look to confirm it recognises the local word and sets Local; if not, it has to change as well. I also need to check that adding 31 as a stop character does not cut other header words that legitimately contain it.

The writer test should set Local to True on a procedure that also has HandlerFunctions set, write the object, parse the text again, and assert that the reparsed procedure's name is "Reset" and its Local is "True", while HandlerFunctions still reads "Confirm". That checks both the name boundary at ChrW(31) and the Local flag together.